The capabilities class GenerateTelephonyTonesCaps keeps each toneToSend element (the named tones plus Sf0 through Sf27) as two internal bools: a value and a presence flag. Any code in the assembly can write one without the other. When that happens, getters throw or hide a value that was stored, and "absent" gets confused with "false". The class should guarantee that an element's value and its presence always agree, with absent as the default state. Separately, several decoders match elements against a hard-coded namespace while their encoders write the class's own namespace. Encode and decode should agree.

Right now the tail of GenerateTelephonyTonesCaps declares, for every toneToSend element, an internal bool holding the value and an internal bool named _set_ plus the element name holding presence. The doc comments on those fields describe the contract. Code in the assembly may write either field directly, so it must set the presence flag whenever it stores a value, or else the getters throw or hide the value. Presence defaults to false, so a new instance has every element absent. Absent and false are separate states, and only the flag tells them apart.

The trouble is that this contract lives only in comments. Both fields are internal, so nothing stops one from being written without the other. Forgetting the flag makes a set value invisible or makes a getter throw. Clearing the flag without resetting the value leaves stale data behind it. There are roughly forty of these pairs, so the chance of one caller getting it wrong is real, and the failure is silent until a getter is hit.

The comments point to one obvious fix: keep the pairs and audit every internal writer so it always touches both. I don't want that. It keeps the hazard in place for the next writer and depends on discipline rather than structure. I would rather remove these internal fields entirely, so that value and presence can only change together through the class's own accessors. The per-element marker comments stay so the layout remains readable. The state for each element will then probably be held behind whatever storage those accessors use, in a form that outside code cannot partly update.

The edge cases all come from the absent/false distinction. A fresh instance must still report every element as absent. Setting an element to false must make it present with value false, not absent. Clearing presence must not let an old true show through later. The numbered Sf elements behave exactly like the named ones, so whatever holds for toneToSendPark must hold for toneToSendSf0 through toneToSendSf27. The Sf27 doc comment says its flag is written only by code with internal access, since no public setter exists for it. Once the field is gone, I still need to check how Sf27 presence gets set at all, and whether that comment still sits on something meaningful.

Removing the fields means every internal reference to them has to be found and rewritten. That includes the decoder, the encoder, any copy or equality helpers, and anything outside this class that sets capabilities directly. The compiler will flag each one, which is the point. The related namespace issue belongs to the same cleanup. In classes such as the one that handles extensions and the call-detail-record classes, particleInfo is built from the literal ed6 URI, while encode writes elements with _accept_call.NS_URI or _call_detail_record.NS_URI. Comments there even call out the mismatch. Building particleInfo from those same NS_URI constants makes decode match what encode emits, and once they agree those comments can go.

Tests should pin down several things. A new instance reports every tone element absent. Setting each element to false and to true round-trips with presence true. Clearing an element makes it absent and does not leak the old value. Encoding then decoding an instance with a mix of present-true, present-false and absent elements reproduces it exactly. For the namespace work, a round trip of extensions and dataCollected should decode the same elements it encoded.